Every HDF5 interop declaration spells out the native library name "hdf5-vc140-1_8_14.dll" as its own literal. Switching to a different HDF5 build or toolchain means editing dozens of attributes across many files. The library name should be defined once and shared by every import.

In this file, H5Iget_type and H5Iget_name each carry a DllImport attribute with the literal "hdf5-vc140-1_8_14.dll". The same literal is repeated in the dataspace, reference, object and link wrappers. Nothing ties these copies together, so one missed edit leaves part of the API loading a different library than the rest. That kind of split would only surface at runtime as an entry-point or load failure. DllImport needs a compile-time constant, so a static readonly field or a runtime resolver will not work here. A const string on the existing H5 class, named hdf5DllWindows, fits because every wrapper already refers to H5 for shared types.

The constant keeps the current value. The "Windows" in the name leaves room for other platforms later without committing to that now. CallingConvention.Cdecl and the signatures stay as they are. I still need to go through the remaining interop files, including the H5 class itself, so that no literal is left behind. A test could call H5Iget_type on a known id to confirm the import still resolves. A search for the old literal should also come up empty.